Backing up a project ignores the book selection. Every book file goes into the zip whether it was selected or not, and a project's custom stylesheet (for example custom.sty) is left out. A backup should hold only the chosen books plus all the other project files, so it restores a complete, usable project.

In the file loop, addFile is true when a project file is not a ProjectFileType.Style and passes filterWithProjectFileWhitelist (or no whitelist is given), or when selectedBooks.IsSelected(info.BookNum) holds. The wrong file type is excluded from the general branch. Book files pass it freely, so unselected books are always added. Style files can only get in through the book-selection branch, which they probably never satisfy, so they are dropped. The intent is clearly that books are governed by the selection and everything else by the whitelist.

The fix is to exclude ProjectFileType.Book from that branch instead of Style. Then a book file is added only when its BookNum is selected. All other project files, stylesheets included, still go through the whitelist check as before. I also add the Paratext.Base.Encodings import this file needs. A test should back up a small project with MAT and MRK book files, Settings.xml and custom.sty, selecting only MAT. It should assert that the zip contains exactly the MAT file, Settings.xml and custom.sty, and that the backup comment is kept.